Clicking the menu item that places the output panel a second time misbehaves. The component does not notice that its remembered panel is still on the canvas, so it treats it as deleted and places it again. It should reuse a panel that is still present and restore one only after the user has removed it.

Right now the code asks the document for the cached panel with `FindObject<GH_Panel>(brepExist[0].ComponentGuid, false)`. ComponentGuid identifies the panel type, not this particular object on the canvas. So the lookup probably never matches, returns null every time, and the "deleted, put it back" branch always runs. That defeats the comment's promise that repeated clicks do not stack duplicates. The lookup should use the object's own InstanceGuid. I'm not adding a separate bookkeeping flag, because the document is already the right source of truth.

The same mistake appears in the sibling components that cache a Brep param, a preview or a capture node, so they need the same fix. The `using` lines for RENRITIA.DMProperties and RENRITIA.DMDM are probably stale and should go, leaving only the static DMDM import. A test should check two things. Two clicks with the panel still present leave exactly one panel. Deleting the panel and clicking restores it once, with its name updated.